In multiplayer, a no-ball bowled by the opponent is played as a legal delivery on the batting side, so the batsman never gets the extra run and the ball counts toward the over. The batsman's game should score the opponent's no-ball exactly as a no-ball.

When the bowler finishes a delivery, BowlingCotrols builds the MULTIPLAYER_BOWLING_PARAMS message from these fields in order: pitch x, pitch y, speed, spin, the right-hand flag, the over-the-wicket flag and the field setting. GameManager's isNoBall is never part of that message. The receiver calls resetGameManager before it plays the ball, so the batting side has no idea the ball was a no-ball. I'll add the no-ball flag as an eighth field, "1" or "0", at the end of the message, keeping the order the comment describes, and I'll update the comment. Sending it any other way would give the batsman one more thing to wait for. The two places in MultiplayerController that resend or rebuild the params must append the same field. The receiver must read dat[7] after resetGameManager, or the reset will clear it.

There's a catch. The bowler answers every request again until the shot comes back, so the params can arrive more than once, and the receiver needs to ignore repeats and anything that arrives outside its waiting state. The tests should cover three things. A peer's no-ball should score as BALL_STATUS_NOBALL, add one run and not advance the over. Params that arrive twice should play only one ball. The existing tests' messages need the extra field.